The code that builds the item-count captions for the input list, the verification results box, and the end-of-verification summary splits each caption into many tiny string pieces: lone spaces, parentheses and a verbatim ")". The clipboard copy also casts its text to Object for no reason. The same patterns repeat in several places and are hard to read or check. The code should be simpler, with each fixed part of the text written once. Every caption, label, message box and clipboard result must stay exactly as it is today, down to each space.

Today the caption of groupBox3 is built from " Input Files", "  (", " ", the item count of listView1, " ", ")" and " ". The same text is assembled in four places: the radioButton1 and radioButton2 branches, the finally block after listView1.EndUpdate, and the clear-all path when the user answers Yes. label41 follows the same pattern at those sites, with "(", " ", the count, " ", a verbatim @")", " " and "remaining items". groupBox4 builds its SHA-1 and SHA-256 captions the same way after listView2 is cleared. The verification summary ends with label47.Text, "min/sec", " " and "|". Nothing is wrong with the output. The problem is that each literal is cut into pieces, so it is hard to see the real spacing, and the verbatim marker on a one-character string suggests a meaning it does not have.

My plan is to merge each run of adjacent literals into a single literal, leaving the count as the only dynamic piece. Working left to right, " Input Files" plus "  (" plus " " gives " Input Files  ( ", and the pieces after the count give " ) ". For label41 the merged parts are "( " and " ) remaining items". The summary tail becomes "min/sec |". The groupBox4 captions become " Result of verification SHA-1  ( " or the SHA-256 form, followed by the count and " ) ". I am checking the double space before each opening parenthesis closely, because that is the easiest thing to lose when merging.

The repetition across four sites suggests an alternative: one small method that sets both groupBox3 and label41 from the current count. I am not doing that here. The goal is readability without any change in behaviour, and editing each site in place keeps the change mechanical and easy to compare against the current strings. Pulling the code into a helper would also change where the captions get set, which is a bigger step and better done on its own.

There are two clipboard copy paths, one per list. Each passes (Object)sbuilder.ToString() to Clipboard.SetData. The second parameter of that method is already an object, so the string converts implicitly and the same overload is called. The cast only adds noise, so I am dropping it. The removal of the trailing newline just before each call stays as it is.

Type behaviour is the same as before. Items.Count is an int, and the leading string operand makes the whole expression a string concatenation, as it was. Some code reads these controls back. The summary reads label39, label40 and label47, and the comments say textBox35 holds the remaining count and that the counters are reset to the exact text "0". None of those assignments change, and the merged captions produce identical text, so anything that reads them back should see no difference. I have not checked whether anything parses label41 or the group box captions, but byte-identical text means that does not matter.

A test should pin down the exact strings, spaces included. With an empty listView1, groupBox3 should read " Input Files  ( 0 ) " and label41 should read "( 0 ) remaining items". The same checks should pass with a non-zero count, and for groupBox4 under both radio buttons. Copying selected rows should put the same newline-joined text on the clipboard as before, with no trailing newline.